The customer form's horizontal scrollbar uses a separate scrollbar control from the vertical one, so there are two near-duplicate custom scrollbar implementations to maintain. Both grid scrollbars should use the same control, so they look and behave the same and only one implementation needs fixing.

Right now the designer code declares hscrollBar as a CustomScrollbar2 and vscrollBar as a CustomScrollbar, both from Customerinfo.operateHelp. The doc comment above the fields says changePos sets the range and value of both. The two classes are probably close copies of each other, perhaps split only because of orientation. If one class can handle both directions, the second class is just duplication. I want hscrollBar to be created and declared as CustomScrollbar, and I'll reword the comment to say both bars share that type.

Other files need a look too. CustomScrollbar has to support horizontal layout, maybe through an orientation setting that the designer or changePos sets. CustomScrollbar2 can probably be deleted once nothing references it, and any event handlers wired to hscrollBar must still match CustomScrollbar's signatures. A test should check that changePos still sets the horizontal bar's range and value correctly, and that scrolling it moves dgvCustomers sideways, not up and down.